In the find-item stage window, the list of stage rows and the trailing text and shop/explore rows are built by cloning whichever row was made last, not the loaded row prefab. Any state one row picks up while being filled in carries over into every row after it. Each row should start from a clean copy of the prefab. Also, starting a battle while the item window is open presses back twice. The item window should instead be shown again and this window should go away, so the user lands in a sensible place.

Right now the method that fills m_MapPointObjGrid loads a MapPointObj prefab through GData.dataLoadManager.LoadUI into a local, mapPointObj. It then reuses that same variable as the source for every Object.Instantiate call. Inside the loop over the sorted output list, each new row is cloned from the row before it, and the comment says so outright. After the loop, the fixed "MapPointObjB" text row and the two optional "MapPointObjC" rows, for commodity and explore sources, also clone whatever mapPointObj currently points at. So every row inherits whatever the previous row was given: labels, names, and any other state set on it. Which row comes out right depends on how the rows happen to be ordered.

The fix is to keep a reference to the loaded prefab in its own local, mapPointObjTemplate, right after LoadUI. Every Instantiate then uses that reference instead of the running variable. I still assign the clone back into mapPointObj, because the rest of each block configures the row through that name, so the code after each Instantiate needs no changes. I could rename the variables throughout instead, but that touches far more lines for the same result. There are four Instantiate sites: the loop, the B row, and the two C rows. All four need to switch, or the trailing rows would still copy stage-row state. The first-pass behaviour stays the same, since the first loop iteration already cloned the prefab.

The second issue is in the battle-start handler. After DelectWnd and one OnBackBtn(null), the current code calls OnBackBtn(null) a second time whenever ItemWnd.g_Instance is non-null, hoping to unwind the item window too. What I want instead is for the item window to reappear. So in that branch I call Back(), set ItemWnd.g_Instance active again, and destroy this window's gameObject. I need to check what Back() does compared with OnBackBtn, and whether destroying gameObject after the first OnBackBtn could double-destroy something that OnBackBtn already tore down. Unity tolerates repeated Destroy calls, but any destroy callbacks should still be looked at.

Edge cases: if the output list is empty, or every entry is skipped because mapAreaData is null, the B row used to clone the raw prefab anyway, and it still does. If a C row is created while the stage list is empty, it also now comes from the prefab rather than from the B row. If ItemWnd.g_Instance is null, the flow is unchanged.

To test, I would open the window for an item that has several stage sources plus a shop or explore source. Each row should show only its own data, with no leftover text or names from a neighbouring row. Then I would start a battle from this window with the item window open. The item window should be visible and active, and this window should be gone. Without the item window open, the behaviour should be the same as before.